The Android app no longer builds against the current shared view-model and common code. Several Android screens still use older names for the view-model helpers, the traffic incident types, the route-camera screen states and the logging call. The map view has to keep reacting correctly to layer, selection and follow-location changes, and it has to keep opening the camera feed when a camera incident is selected. The route-camera screen must keep its editing flow.

ViewmodelPropertyChangedHandler compares e.PropertyName against names that ViewModel.PropertyNameOf gives for LayersVisibility, LastSelectedIncident and AutomaticFollowUserLocation. It then calls SyncMarkersAlphaState, SyncMyLocation with SyncMapLocationWithMyLocation, or SetCameraHandlerPausedTrueIfLayerVisible. It calls cameraHandler.SetCamera when the selected incident's type is TrafficIncidentType.CameraImage. These names probably no longer match the shared code, which most likely offers GetPropertyNameFromExpression and a Camera incident type. The route-camera fragment has the same problem with its RouteCamerasScreenState values and the e.LogException extension. I could add compatibility aliases to the shared library instead. Other platforms probably consume that library, though, so I would rather adapt the Android layer to the shared API than bend the shared API to old Android names.

The logic itself stays the same. Only the identifiers change. I need to check that Camera means the same thing CameraImage did, meaning an incident that carries a Url and a RefreshInterval. I also need to check the mapping of the route-camera screen states. I read EditingFirst→AutoCompleteFrom, EditingSecond→AutoCompleteTo, and SelectFromFavorites/EditingNone→LocationSelected/Start, and that mapping needs confirming. A test should raise PropertyChanged for LastSelectedIncident and confirm that SetCamera runs only for a non-null camera incident. It should also confirm that LayersVisibility both syncs marker alpha and pauses the camera handler, and that focusing the from/to fields sets the matching screen state.